When the requested Word template code has no matching template, generating documents from it crashes with a null reference error instead of being handled. A missing template should be treated like a template without content, in both the single-document path and the per-order path.

Both generation paths call readPlantillaWord(codPlantilla) and then immediately set plantillaWord.Documento from getPlantillaWordDocumento(plantillaWord.Codigo). If readPlantillaWord returns null, because the code matches no template, that assignment dereferences null. In the first path this happens before the check on plantillaWord != null && plantillaWord.Documento != null ever runs, so that check never gets a chance to help. The fix is to load the document bytes only when plantillaWord is not null. The code after it then proceeds as it does when a template exists but has no document.

In the first path, doc simply stays null. In the second path, the code falls through to setLicense and the loop over bcPedido. I still need to check how that loop uses plantillaWord, because it may dereference it again. A test should request a non-existent template code through each entry point and confirm that no NullReferenceException is thrown.